Several dashboard and subscription UI tests say more than they check, or check it in a way that hides real behaviour. The dashboard test's name promises a balance check it never makes. The PIN-lock test promises "until the lock ends", which it never waits for. The quick-action list is only compared after a round trip to another screen. The security SMS assertions wipe the app's subscription cache before reading, so they cannot tell whether the app itself refreshes after subscribing or unsubscribing. Test names and assertions should match what is actually verified, and the subscription checks should reflect the app's real state.

The dashboard test, Job6_..., signs in and compares the latest transaction's merchant name with the screen. It then swipes the tips pager to the fourth page, taps through to SubscriptionsActivity and comes back with BackToDashboard. Only after that does it read the quick actions from IQuickActionsService and compare their descriptions with the quickActionDescriptionTextView items under rcvFeature. Nothing in it checks a balance, yet its name begins "dashboard shows balance". Comparing quick actions after the round trip also means a wrong first render could be hidden if returning to the dashboard rebinds the list.

I want the quick-action check right after the transaction check, so both run against the dashboard as it first loads. The tip navigation and the card taps then follow as their own part of the test. The name should say what the test does now: the latest transaction and quick actions are shown, and its tips and cards open their screens. I also add "page" to the tip comment, because CurrentItem = 3 is a pager index.

The PIN reveal test drives three wrong security codes and then checks that it is sent to try again. It never waits for a lock to expire, so "until the lock ends" claims something untested and I drop it from the name. In the same test, Sara's card number is an inline literal typed into the EditText. I pull it into a constant beside PriyaOldCard and PriyaNewCard, so every card number the file uses sits in one place.

The larger point is SecuritySms(fresh). With fresh set, it resolves ICacheService and deletes every SubscriptionCache row before calling GetUserSubscriptionsAsync. Every post-action assertion passes fresh: true: after subscribing from SubscriptionDetailsActivity, after unsubscribing, and after each ILOE payment status screen. Because the test empties the cache first, the read always goes past whatever the app has cached. The assertion therefore proves the backend changed, not that the app would show the change. If the app failed to invalidate its own cache after subscribing, these tests would still pass. Reaching into the repository's cache tables also ties the UI tests to storage internals they should not depend on.

So I reduce SecuritySms to a one-line read through ISubscriptionsService with no parameter, and document that it returns the code "T" subscription. Every call site loses fresh: true. The risk I accept is that some of these assertions may now fail, if the subscription flows do not refresh or invalidate the cached subscriptions themselves. That failure would be a real app bug, not a test problem, and I still need to check how those flows treat the cache. Any other callers of SecuritySms without arguments behave as before, since fresh defaulted to false. The ICacheService and SubscriptionCache references go away from this helper; whether anything else in the file still needs them is worth a quick look.

Afterwards, the tests should pin down the following. Quick-action descriptions match the service on the dashboard's first render. The fourth tip lands on SubscriptionsActivity. After the subscription flows, the subscription reported through the normal service path has the expected IsActive value without any cache manipulation. The PIN test should keep asserting only the three-attempt lock and the try-again redirect.